RectController carries some needless clutter. Inside a MonoBehaviour, one destroy call is fully qualified with UnityEngine.Object. The overlap query for a rect stores its result in a temporary before returning it. Tidy both so the class reads cleanly and keeps exactly the same behaviour.

RectController derives from MonoBehaviour, which inherits from UnityEngine.Object. DestroyImmediate is therefore already in scope as an inherited static, and the prefix on the call that destroys each disconnected bolt's gameObject adds nothing. The only risk is a local member named DestroyImmediate in this class that would shadow the inherited one, so I'll check before dropping the qualifier. The helper that reads the SpriteRenderer and calls Physics2D.OverlapBoxAll assigns the result to collidersOBJ and immediately returns it. Returning the call directly is equivalent: same position, size from sr.size, and z rotation.

Nothing changes at runtime. Calls keep the same order, and Disconnect still runs and the destroy event is still raised before the object is destroyed. The same kind of cleanup was made in BoltController, which had an unused selectedObj list and a redundant fromPos temporary. Compiling the project and running the existing scenes is enough to confirm it; no new test is needed.